TrapTrigger still reads the game clock and the controller through older MainController members (s_fGameTime, s_mainController). The other scripts are moving to a single set of names, so the trap's timing and scene lookup should use that same set, with its behaviour unchanged.

Right now TrapTrigger's Update compares MainController.s_fGameTime against m_fStartTime plus frameInterval. When that interval passes, it resets the timer first, then plays the animation, then bails if s_mainController is null or has no GamePlayScene. HealTrigger, RollingStone and Enemy each use their own aliases (fCurTime, tickCount, currentTime, pMC, controller, instance), and those are all being folded into curTime and Instance. This file has to follow, or it probably stops compiling once the old names go away.

I'm only renaming: s_fGameTime becomes curTime and s_mainController becomes Instance. The order stays the same, so the timer still resets before the null checks and the animation keeps its period when there's no player. A test should check that the trap fires once per frameInterval against curTime, and that it returns quietly when Instance or the GamePlayScene is null.